The ANSI string marshaler in msclr.interop can free its native buffer but has no way to create one from a managed string. Callers need a NUL-terminated ANSI copy of a string that native code can read until the marshaler is disposed.

AnsiStringMarshaler currently holds only a private sbyte* _ptr and a Dispose that frees it if it is non-null. Its doc notes that the field is not reset afterward, so Dispose must run only once. Nothing ever fills _ptr, so the type cannot marshal anything. I will add a constructor that takes the output sbyte** and the source string. It encodes the string with Encoding.Default and allocates bytes.Length + 1 through Module1.AllocateHeapBlock. It copies the bytes in, stores the pointer in _ptr, and writes it to *_to_object. I use that allocator rather than Marshal.StringToHGlobalAnsi because Dispose probably frees through DeallocateRaw, and the allocation and the free have to match. I still need to confirm that AllocateHeapBlock pairs with DeallocateRaw.

The extra byte only works as a terminator if AllocateHeapBlock returns zeroed memory. I must check that, or write the zero byte myself. A null string makes GetBytes throw before anything is allocated. An empty string yields a one-byte buffer. Encoding.Default may not be the system ANSI code page on every runtime, so that needs a look. Tests should cover a round trip through the pointer, the terminator after the last byte, an empty string, and a single Dispose afterward.